The Cogs menu and game code repeats the same literal values in many places. The level count of 100 appears in the menu renderer and in the level-select builder. The saved-flag names "stars_complete" and "levels_complete" are typed out separately wherever they are written or read. UI labels such as the pause title are inline strings too. If a value changes in one place but not the others, behaviour breaks without any warning: the completion celebration could replay, or the gold labels could stop showing. Each of these values should be defined once and shared, so that changing the level count or a label is a single edit.

In the menu renderer, the pause panel gets the literal title "PAUSE". The continue handler treats level 100 as the last level, so it calls ShowLevels instead of incrementing. The completion check compares countLevelComplete to 100 and countStars to 300. It then reads and sets the flags "stars_complete" and "levels_complete" through DataStore, so each celebration plays only once. The level-select builder reads the same two flags to colour its percentage labels gold, and it has its own LEVEL_MAX of 100. Because these are separate literals, a typo in a key or a change to the level count in one file would leave the other file out of step.

I'll move the text and storage keys into the shared CogsProperties class, next to the font scales it already holds. The maximum level goes on CogsGameModule as MAX_LEVELS, because the game module owns level progression. I could add private constants inside the renderer, but the builder needs the same values, so that would only move the duplication around. While I'm at it, I'll also replace the remaining cell-size, delay and scale literals in the game module, game renderer and panel builder with named values.

The key constants must keep exactly the old strings. If they don't, flags that players have already earned would read as unset, and the celebration would play again. MAX_LEVELS must stay 100, or the continue-to-level-select check and the level-select grid would both change. The star threshold of 300 is still a literal that only makes sense as three stars times the level count, so it's worth a look later. Tests should check that the key constants equal the old strings and that continuing from level MAX_LEVELS returns to level select.